Most of the factories that build no-virtualisation zones (elevator, virt, closed, marked and posted) live in this file, mixed in with unrelated guide logic, not with the zone type they build. That makes them hard to find and easy to let drift. Their home should be the zone type itself, with the call form callers use following from that. Each must keep its exact behaviour: the same asset, element type, territoire call and initial active state. The empty-zone factory stays where it is for now.

Right now this file holds six static factories that return a NoVirtZone: CreateElevator, CreateEmpty, CreateVirt, CreateClosed, CreateMarked and CreatePosted. They sit next to guide logic such as IsTargetSeparatorGuide. Each one instantiates a prefab under attachTo, takes the NoVirtZone component, sets linkedElement and elementType, binds the territoire and sets the active state. They are alike but not identical. CreateElevator uses LoadAsset with elementType platform and AssignTerritoire, and leaves the object active. CreateVirt uses LoadObject with elementType Tour and AssignTerritoire, also active. CreateClosed uses LoadResource and ApplyTerritoire with platform. CreateMarked uses LoadResource, elementType time and BindTerritoire. CreatePosted uses LoadPrefab, platform and SetTerritoire. Those last three leave the object inactive.

I want five of these factories to sit with the zone type, whose own file already says a zone's effect depends on linkedElement at query time rather than at creation. That fits factories that only set up the link. I am moving them as-is. I am not folding them into one parametrised helper, even though the repetition invites it. The differences in loader, territoire binding and active flag are easy to flatten by mistake, and a restructure would hide any behaviour change inside a move. CreateEmpty stays here for now. Its body is not part of this move, so I'll leave it alone.

The main risk is callers. If the class in this file is not NoVirtZone itself, every call to these five factories has to be qualified through NoVirtZone. I still need to check how they are called across the project and update each call site. I also need to check that no two declarations of NoVirtZone end up clashing, since the type's file declares it as a plain class and not a partial one. The removal leaves some stray blank lines, which I can tidy.

A test should build each of the five zones and pin down the essentials: the right component comes back, linkedElement is the element passed in, and elementType is platform, Tour or time as appropriate. It should also check the right territoire was bound, that the elevator and virt zones start active, and that the closed, marked and posted zones start inactive. Compiling the whole project will also catch any call site still using the old qualifier.